When a camera is viewed away from home, the remote copy rewrites the host and port inside its ONVIF stream URLs, but a custom RTSP URL still points at the LAN address. Such cameras cannot be reached off-site. The custom URL should be rewritten the same way.

Away() copies the device and sets host to remote. When RemoteRtspPort is above zero it also sets the RTSP port. It then runs a regex over every ONVIF profile URL. The regex keeps the rtsp:// scheme and any user:pass@ part, and replaces the host and optional port with d.HostPort(d.rtsp, 554). The custom field is never touched, so a camera configured with its own RTSP URL keeps pointing at the local address. I'll pull the replacement into a local function, Swap, and apply it to both the ONVIF URLs and custom. That keeps one regex and stops the two paths from drifting apart. A second regex copy is the alternative, and it would not stay in step.

The regex anchors on ^rtsp:// and null becomes "". So a null custom comes back as an empty string, and a non-RTSP custom value passes through unchanged. The existing test should also set custom with its own port, for example 8554, and assert that it becomes the remote host with port 10554 and keeps its path.